Every call to the test helper that hands out an always-200 empty-response URL starts a fresh local HTTP server with its own never-ending background thread. Across a full test run, these servers and threads pile up and are never released. One shared server per run is enough.

Right now RespostaVazia opens a TcpListener on loopback port 0 to learn a free port and builds the 127.0.0.1 URL from it. It then starts an HttpListener on that prefix and spins up a background thread that loops forever on GetContext, closing each response. Nothing ever stops the listener or the thread. So each test that needs an empty-response endpoint leaks a listener and a thread, and the count grows with the number of callers. Every server behaves the same and holds no per-test state, so a single instance can serve everyone.

I'll cache the URL in a static field. If it is already set, return it. Otherwise build the server as today and assign the field on return. This is cheaper than adding shutdown logic. It isn't locked, so if tests run in parallel two first calls could race and create two servers. That costs one extra server and is harmless, but it is worth a look later. A test should check that two calls return the same URL and that the URL still answers 200 with an empty body.